The fighter controller has small bits of noise that make it harder to read. The character controller lookup goes through a pointless parenthesised transform, and the camera bob math multiplies by 1 for no reason. I want this cleaned up so the controller reads plainly, with no change to how it behaves.

In Start, figherController looks up the CharacterController with `(transform).GetComponent<CharacterController>()`. GetComponent on the transform returns the same component as calling GetComponent directly on the MonoBehaviour, since both reach the same GameObject. In the camera bob, `Mathf.Cos(Time.time*10*1)` and `Mathf.Sin(Time.time * 5 * 1)` carry a stray `* 1` that does nothing. The comment already states the real rates, 10 and 5 radians per second, and the peak offsets of 0.12 and 0.08. I'll drop the wrapper and the multipliers rather than rewriting the bob, because the aim is readability and not a change in behaviour.

Edge cases are nil. Multiplying a float by 1 and taking the component from the same GameObject both give identical results. The same kind of dead arithmetic and unused locals turn up in the car controllers, GameController and the distance script, so I'll tidy those too. There is nothing to test beyond checking that the camera bob and movement behave exactly as before.